Several test classes each carry their own private copy of a helper that steps the host until a condition holds, and of a helper that drains the rider's HP. The copies have drifted apart, mostly in their default frame budget. The menu tests also drive a whole chapter to game over inside an upgrade test, which duplicates what the stage-flow tests already cover. I want one shared version of these helpers used by every test class, and the menu upgrade test kept to the title menu.

Right now the menu tests define a private `Until` that steps at most 600 frames by default, and a private `Die` that calls `PlayerMgr.Damage(1)` `GameGlobal.HPMax` times. The stage-flow, enemy, boss and tutorial tests each repeat one or both helpers. The tutorial tests forward to `StageFlowTests.Until`, so one test class depends on another. The defaults differ between copies: some are 600 frames, some 3000. I'll move both helpers into `TestGame`, next to `Boot`, as public statics. `Until` will default to 3000 frames. Each class will pull them in with `using static Game.Tests.TestGame`, so call sites don't change. That's simpler than picking one test class as the owner, which is how the tutorial forwarding got started.

The edge case is the default budget. Callers in the menu and enemy tests that relied on 600 frames now wait up to 3000. A passing wait stops as soon as the condition holds, so that only matters when a test fails. Explicit budgets such as the 1200 passed for the chapter load still override the default. In the menu upgrade test, I'll drop the second half that starts chapter 3, kills the rider, and buys an attack level from the game-over menu. The test ends once the title takes taps again, with the exception count still checked. The upgrade path from game over probably stays covered by the stage-flow game-over test, which I still need to check.